Pressing the resume button on a level's start panel closes the panel, but the gameplay sub-state is never told that play has begun. The run should actually start when the player leaves the start panel. A test should confirm that one press makes play start exactly once.

Today the hub's CI, which the start panel's resume button (NFB) calls, only runs B(). That closes the panel and sets the hub's own state, so OG() reports false. Nothing reaches the gameplay sub-state. The hub already holds that sub-state as a PFB for advancing to the next level, but PFB only offers DI. The play signal is the NFB interface's CI, so the hub needs a second reference typed as NFB. I am adding it as a constructor parameter, not casting the PFB to NFB, because a cast would hide the dependency and fail at runtime if the next-level handler did not also play.

CI should call B() first and then forward to play.CI(). That way the hub has left the panel before play starts. Every caller of the Hub constructor now needs the extra argument, and the callers still need a look. In the tests, the Next fake implements both interfaces, counts plays, and is passed twice. The resume-button test should check that plays is exactly 1 after one press, along with the existing checks that the panel and shop button are disabled.